The Foosball rules code does not compile against the current shared libraries. MelvoNia.Constants.Game is imported as if it were a namespace, and Matht.GetSqrDistance is called with ref arguments that it probably no longer accepts. The file should build again, and the catch-distance checks must behave exactly as before.

The file imports MelvoNia.Constants.Game with a plain using directive. That only works if Game is a namespace. The other files touched alongside this one switch the same import to a static import, so Game is probably a class that holds the game enums and constants. Importing it statically keeps every unqualified reference in this file resolving without touching the call sites.

The Foosball.Data import looks unused here, so I'll drop it rather than keep a dangling reference. Before I do, I need to check that nothing in the file still resolves through it.

The two catch checks call Matht.GetSqrDistance with ref tmp1, ref tmp2 and ref tmp3. The same call changes to out in the Metegol rules file, so the helper probably declares those parameters as out now. That means ref no longer matches the signature, and I'll pass them with out.

Afterwards, result &= tmp1 still reads the intersection flag, and out guarantees the helper has assigned it. Whatever initial values tmp1, tmp2 and tmp3 get before the call no longer matter.

Nothing in the threshold logic changes. The squared distance is still compared against c_CatchDistanceThreshold, and the result is still ANDed with the segment flag. A test should pin down two cases. A ball just inside the threshold that lies on the segment counts as caught. A ball outside the threshold, or off the segment, does not.